In the audit configuration's reason master grid, selecting the "(Add New)" row and pressing the up arrow moves it above a real reason. That placeholder row is meant to stay at the bottom of the list, so the ordering gets muddled and saved orders could come out wrong. The up arrow should leave it where it is.

The up-arrow handler for dgvReasonMaster takes the first selected row, looks up its index, and calls MoveRow to swap it with the row above whenever the index is greater than zero. Its only guard is for the first row. The "(Add New)" sentinel sits in the last position, so with it selected the handler happily moves it upward. I'll tighten the condition so the move also requires the index to be below Rows.Count - 1. That keeps the sentinel in place without special-casing its text or its null ReasonID, and it relies on the sentinel being last, which the comment will state. I'll probably check the down-arrow handler separately, since a real reason moving down past the sentinel is the mirror case.

For the test, there is no database, so I'll give the grid a small DataTable holding one real reason and the sentinel with a DBNull ReasonID. I'll select row 1, click btnUpArrow, and assert that "Typing error" stays in row 0 and "(Add New)" stays in row 1.